In IWGameManager, the scene-loaded callback's mode parameter is called `arg1`, and the wiper-state value returned from `_vim.OnWipers()` is stored in a variable called `itm`. Neither name says what the value means. Give them names that state their meaning so the code is easier to read and maintain, with no change in behaviour.

`SceneManager_sceneLoaded` takes a `LoadSceneMode` named `arg1`, which reads like a generated placeholder. The handler only shows a check on `scene.name` against `TrafficLevel`, so renaming the parameter to `mode` is purely cosmetic. It is a positional parameter on a delegate registered with `SceneManager.sceneLoaded`, so the name does not affect the subscription.

In the wiper handler, `OnWipers()` returns an int. The code compares it with 2 (button turns blue) and 1 (`SSTools.darkgreen`), and anything else falls to the else branch. Calling that value `itm` hides that it is a wiper mode, so `wiperMode` fits better. I could introduce named constants or an enum for 1 and 2, but that would mean touching `_vim`'s return type or other files. I keep this to a local rename inside this file. The comparisons and colours stay exactly as they are, so there is no behaviour to test beyond confirming it still compiles.